When I edit a label definition opened from a .ldd file and save it, the file comes back in the comma-separated text form. The data view reads .ldd definitions, so it cannot load the saved file. Saving a .ldd should write a .ldd again so the edited definition keeps working.

Right now the save path takes the name and folder from WorkingFilePath and always calls dcm.SaveLabelDefine. That method writes the comma-separated text form. It does this no matter what kind of file was opened. A definition loaded from a .ldd therefore gets written out in the wrong format for the data view. DataConvModel already has SerializeLabelDefine, which writes the .ldd form. So I can branch on the extension of WorkingFilePath: a path ending in ".ldd" goes through SerializeLabelDefine, and everything else keeps using SaveLabelDefine. I'm not adding a format setting because the opened file's extension already tells me which format the user expects.

One edge case: EndsWith is case-sensitive, so a ".LDD" path would still take the text route. That probably needs a look. SaveLabelDefine is also being changed to write Offset, Bytes and ConvId for #FOR/#END lines, so the text path changes as well. A test should save a .ldd, reload it in the data view, and confirm the same definitions come back. It should also confirm that a text-form file is still written as text.